The BOM form's browse lookups name their path argument through a `GVar` qualifier, and that reference no longer fits how the rest of the project reaches the value. This breaks right-click browsing on the form. The wanted result is that right-clicking the LSF, LSheet and Duplex boxes, the layer list, and the first-column cell of the offset grid all open the lookup rooted at `RePath`, exactly as before. The form should then build and behave as it did, in step with the other forms now being brought in line.

Each handler does the same thing today. On a right mouse button it calls FBrw with GVar.RePath and the control's current text. For TboxLSF, TboxLSheet and TboxLDuplex the result replaces the text. For TBoxPLayer it passes an empty string, and a non-empty result is appended followed by Chr(13) & Chr(10). In the GrdOffsetW handler, Case 0 sets ActiveCell.Value to FBrw's result for the active cell's text. Left clicks do nothing in any of them. The only questionable part is the GVar qualifier. The path value is probably reachable directly as RePath, and the qualified form is what no longer resolves.

I could reintroduce or import a GVar container so the old spelling keeps working. That would keep a layer alive that the rest of the project is moving away from. The other forms are being adjusted to names they can reach without it. So I will refer to RePath unqualified at all five call sites and leave the surrounding logic alone. I will keep FBrw unqualified here too. Some other forms now call it through FrmBrowse, so whether the bare FBrw still resolves on this form still needs a look. I also need to confirm that no form-level member named RePath shadows the global one with a different value, because that would quietly change the starting folder.

A test should right-click each of the three text boxes and check two things: the browse opens rooted at RePath's value, and the returned text replaces the box contents. On the layer box, a cancelled browse that returns an empty string must append nothing, and a real pick must append the name plus a line break. A right click on the first grid column must write the browse result into the active cell. Left clicks must stay no-ops.